The app has no way to open a job: a job's database file cannot be given its tables when it is created or first opened. Opening a job should create any missing job tables and keep existing tables and their data, so that stations, measured points and the survey log can be stored in it.

Right now the DBEngine class has only AddBackGroundImageTables for creating tables. It reads the embedded BackGroundImage.sql from the assembly next to DBEngine and runs it against the connection. The new DataCenter.OpenJob needs the same thing for a job database. It should call it right after opening the DBConnection and before it reads the Station table. So I need an AddJobTables entry point that runs a Job.sql script shipped in this assembly.

I won't copy the stream-reading and execution code. I'll pull it into a private RunScript(conDB, name) and make both public methods one-line wrappers. The resource lookup stays keyed on typeof(DBEngine), so Job.sql has to be embedded in the same namespace folder as BackGroundImage.sql, and that build setting still needs a look. If the name is wrong, GetManifestResourceStream returns null and the StreamReader throws. Job.sql itself must leave existing tables alone, because OpenJob runs it on every open. A test should open a new file and then reopen it with rows present, and check that the Station, Coordinate, RawData and LogRecord tables exist and the rows survive.